The sales-order detail business logic still spells its identifier wrappers as LargeIdValue and IdValue. Every other value wrapper it uses follows the t_ naming family (t_Qty, t_nDesc, t_Status, t_DTSmall), and the invoice-detail interface is moving to that family for its ids as well. The BOM rebuild, work-step regeneration and BOM parameter-list save paths should use the same id types as the interfaces and data layer they call, so the module builds against the updated contracts. Nothing should change in what gets saved: the same rows, values and order as today.

This code rebuilds a sales line's production data. It inserts a fresh BOM header through Owner.mMMBOMHeader.Insert, passing a default big id and getting a new OrderId back by ref. It then deletes the old production steps with DeleteAllProductionByInvoiceDetail and, for each work-procedure row, calls mProductionProcess.Insert with ids built from the row's WorkProcedureNCodeID and WorkTeamNCodeID. Each step's quantity is ScrapQty truncated to an int, and the sequence comes from maxDetail. Further down, for each cached parameter table, it deletes the BOM parameter list for that key and reinserts it row by row. All the id arguments are built as LargeIdValue or IdValue.

The need comes from the signatures on the other side. The IBLLSMInvoiceDetail.Update signature is moving its id parameters to t_BigID, and the sibling BLLSM files that call the same BOM header, production-process and DAL insert methods are switching to t_BigID and t_ID too. That points to the callee contracts, IBLLPTProductionProcess.Insert, the BOM header Insert and the parameter-list helpers, being typed with t_BigID and t_ID. If only some files moved, the call sites here would either stop compiling or depend on conversions between two parallel id families. So I rename the types at every use in this file instead of adding implicit conversions or adapter overloads. The codebase already keeps one naming family for wrappers, and the other changed files take the same direct approach.

The rename has to be literal so behaviour stays identical. default(LargeIdValue) becomes default(t_BigID), not new t_BigID(). If these are classes, a default is null, and a parameterless constructor could produce a different value, so I keep each form as it is. The constructors I depend on are t_BigID from an object (a DataRow cell, possibly DBNull) and from a long (the (long)mParm.Key cast), and t_ID from an int. I should confirm that t_BigID(object) treats DBNull the way LargeIdValue did, since WorkTeamNCodeID can probably be empty. A sibling file builds a t_ID from a decimal expression, so that overload is worth checking too, even though this file only uses int.

Some behaviour stays as it is and the comments already describe it. Step quantity is still (int)ScrapQty.Value.Value, so 2.7 still becomes 2. The delete still runs after the insert and is keyed so it does not touch the BOM just created. Parameter lists are still deleted before reinsertion, so saving twice does not duplicate them. If the door header has no rows, mRouteID stays at its default and no steps are written.

Beyond this file, the remaining BLLSM files, the interface definitions, and any other callers of these methods need the same rename. I plan to search the whole project for LargeIdValue and IdValue so that no mixed usage is left behind. If the old types are still referenced elsewhere, I need to decide whether they stay or go. That needs a look rather than an assumption.

For tests, the main check is that the project compiles with no leftover references. After that, a save through this path should produce the same BOM header, the same production-process rows (procedure id, work team, sequence starting at maxDetail, truncated quantity), and the same parameter-list rows as before, including rows where WorkTeamNCodeID or BOMDoorStructID is null. Comparing stored rows before and after on a fixed order would pin this down.